In the data wizard's size dialog, adding a size with the same name as the currently selected size is accepted, which creates a duplicate. Such an Add should be refused like any other duplicate name. Saving an edited size without renaming it must still work.

The duplicate-name loop in the size dialog compares TextBox_Bez.Text with every sDW_GeoData(i, 0). It always skips the row at iDW_Dim_Index. That skip exists so that saving an edit without renaming does not match the entry's own name. When the dialog is opened to add a size, iDW_Dim_Index probably still points at the selected row. The comparison then silently ignores that row, and a name equal to the selected one gets through. I am limiting the skip to editing, meaning iDataWizard_Dim_Mode = 3. Clearing iDW_Dim_Index before an Add is the other option, but the index is likely used for placing a new row, so the mode check is the smaller and more local fix. The exact, case- and space-sensitive comparison stays as it is.

A test should add "60.3x4" twice and check that the second attempt is refused and the type count stays at 1. It should then confirm that cancelling and a later insert still work. The same test can check that a user material's type rows carry that material's own name, which the edit form now looks up.